The tests that set up the engine's state themselves share one collection with the tests that enter the game into its world once. Their order and their leftover state are therefore not controlled. The world should be entered first and the self-setup tests run afterwards. The panel test should still work when the entered world already has a "UI Root".

Today the panel test is in the "Engine" collection. Like many other test classes, it sets up its own engine state, and it always creates a fresh "UI Root" under the gui object. Once the world-entering tests run first in the same process, the scene probably already holds a "UI Root" from the entered world. A second root would leave GameUIManager's Init finding one of the two more or less at random. I could give the panel test its own isolated world instead. That would throw away the shared entered state, which is the point of running those tests first.

So I move this class, like the others that set up their own state, into an "Engine, own setup" collection. The shared setup runs collections without parallelism, ordering "Engine" first, then "own setup", then the rest. The test should look up an existing "UI Root" and create one only when none exists. A similar leftover affects the entity test, which needs to clear any entity left from the world, the user among them. A run should confirm that the panel test passes both on its own and after the world tests.